Table names built from folder IDs come out wrong. The first eight hex characters lose every trailing zero digit before being parsed. So "10000000" is read as 0x1 and gives "1", which is the same result as "01000000". Different folders can then map to the same table name. Trailing zeros should be trimmed only as whole zero bytes, so that "10000000" yields "16". This must hold for both public folders and the other folder path.

At present `folder_first_part` takes the first eight characters of `folder_id` and calls `TrimEnd('0')` before parsing the result as hex with `Int32.Parse(..., HexNumber)`. Because single nibbles are trimmed, a byte such as "10" loses its low digit. That changes the value, not just its width. "10000000" becomes "1" and "01000000" becomes "01", and both parse to 1, so two distinct IDs collide. The existing comment even records this collision as if it were intended. The real intent is to drop trailing zero bytes, which matches the example "1A000000" becoming 0x1A.

My fix keeps the digit-level `TrimEnd('0')` only to measure how many characters survive. I then round that length up to the next even number and take a `Substring` of the original eight characters of that length. That removes whole "00" pairs and never splits a byte. For "10000000" the trimmed length is 1, which rounds to 2, giving "10" = 16. For "1A000000" it stays "1A" = 26. An all-zero part trims to length 0, rounds to 0, and becomes empty, so the `IsNullOrEmpty` guard still leaves it out of the table name. For "01000000" the trimmed length is 2, giving "01" = 1, which is now distinct from 16. A length of 7 rounds to 8, which stays within bounds.

The same expression is needed in the second derivation further down, which repeats the public-folder logic, and I'll update the misleading comment as well. A test should check that "10000000" and "01000000" give different names, that "1A000000" gives 26, and that an all-zero part is omitted.